The hello-status check and the two `IsFriend` overloads in `FriendModel` are hard to read. The chat check turns the status into 0 or 1 with a ternary and then compares that to zero, instead of saying directly that a status of Limitted forbids chatting. The friend checks use a vague `flag` variable and a cast that does nothing. Please make these spots say what they mean so later changes to friend and chat rules are less error-prone. Behaviour must stay exactly the same.

Right now the hello-status callback parses `status` from the JSON, maps it through `(status == 2 ? 0 : 1) != 0`, and passes the resulting bool along with `(HelloStatus)status`. The comment already states the rule: only status 2, Limitted, forbids chatting, and every other status allows it, including 0 and 1. I'll state that rule directly as a comparison against `HelloStatus.Limitted` cast to int. Comparing to the enum member instead of the literal 2 ties the check to the name the comment uses. The outcome is the same for every integer, since the comment pairs the value 2 with Limitted. Unknown values still pass through as allowed. I'm not changing that here.

In both `IsFriend` overloads, the local `flag` becomes `isFriend`, which is what it holds and what gets passed to `CheckFriendStatusFromServer` and returned. The `(int)` cast on `userVo.friendStatus` goes away. It should be redundant because `friendStatus` is probably already an int. I need to confirm that it still compiles without the cast, because an enum type would not compare with the literal 1. I'm deliberately leaving the rule that only friendStatus 1 counts as a friend alone, even though `IsInFriendList` also accepts 2. Changing that would be a behaviour change, not a cleanup.

A test should pin the chat result for statuses -1, 0, 1, 2 and an out-of-range value like 5: only 2 yields false. It should also check that both `IsFriend` overloads return true only for friendStatus 1 and false for a missing user.